The command that reads a list of deelobject-item relations still finds its table and columns through the old, separate table and column enumerations. The codebase is moving to one shared way of naming tables and their columns, and the other relation commands are moving with it. This command should follow, so the old identifiers can eventually go. Its behaviour must not change. It should pick the same table, use the same bouwobject, deelobject-item and bron-bouwobject columns, build the same SELECT query, and return the same rows.

Today this read-list command resolves its table in two places with `DataModel.Tabellen[(int)eDhDbDataTabellen.DbDeelobjectItemRelatie]`. The first is the database-editing method, which also asserts that `IMemDbpManager` is not null. The second is `MaakQuery`. Both then pull the BouwobjectId, DeelobjectItemId and BronBouwobjectId fields out of `Tabel.Velden` with casts from `eDbDeelobjectItemRelatie`. The same old table identifier is also passed to `BewerkDatabaseMetSql`, together with the two -1 arguments. `MaakQuery` builds its SQL from `"SELECT * FROM " + t.Naam` plus a WHERE part.

The need is consistency rather than a defect. The project currently has several parallel naming schemes for tables and columns: `eDhDbDataTabellen` and `eDb...` here, `eDhDbTabelID` and `eDhDbColumnID` in the deelobject-relatie commands, and `DhDbCode.Tabel` and `DhDbCode.Kolom` in the opbouw-item-relatie code. All of them are being replaced by `DhDbTabellen` for tables and one `DhDbTabel<Name>` enumeration per table for its columns. The sibling commands in this namespace are switching to `DhDbTabellen.DeelobjectItemRelatie` and `DhDbTabelDeelobjectItemRelatie`, so this file has to match.

I could leave this file on the old enums until they are deleted, but that would leave mixed schemes inside one namespace. I prefer a plain one-for-one swap: `DhDbTabellen.DeelobjectItemRelatie` for the table, and `DhDbTabelDeelobjectItemRelatie.BouwobjectId`, `.DeelobjectItemId` and `.BronBouwobjectId` for the three columns. I will not touch the surrounding logic, the -1 arguments or the query shape. The casts to int stay, because `Tabellen` and `Velden` are indexed by position.

The main risk is the ordinals. The new members only work if they have the same integer values as the old ones, since a mismatch would quietly select a different table or column. I need to check `DhDbTabelDeelobjectItemRelatie` against the field order in the data model. This matters because in the sibling commands the old `SharedBronBouwobjectId` column maps to a member with a different name, `BronDeelobjectItemId`. That shows the new column names are not always copies of the old ones, although the three columns used here keep their names. I also need to confirm that the parameter type of `BewerkDatabaseMetSql` now accepts `DhDbTabellen`. If it still expects the old enum, its signature and its other callers probably have to change too. Any remaining users of `eDhDbDataTabellen.DbDeelobjectItemRelatie` elsewhere should be found before the old enum is removed.

A test should show that the SQL from `MaakQuery` is identical before and after the change, for the combinations of filter values the WHERE part handles. It should also show that a read against a known partition returns the same rows, with bouwobject, deelobject-item and bron-bouwobject values in the right fields. A separate check that each value of `DhDbTabelDeelobjectItemRelatie` resolves to a `DhDbVeld` with the expected column name would catch any ordinal drift directly.